In the memory dance minigame, leaving through the Exit button does not fully disconnect the game from swipe input. Swipes made after exiting can still be judged against the round and change the fill bar. After exiting, swipes should count for nothing, and reopening the dance should score normally.

MemoryDanceGame listens to inpManagerRef.fourDirections through CheckInputDirection. Its OnDisable only calls EndGame and never removes that handler. So once the dance is closed and the object disabled, the input manager still calls CheckInputDirection on every swipe. A swipe that matches the next step in currentRound can then change fill.fillAmount while the player is outside the game. The subscription probably happens on enable, and nothing removes it on disable, so a second visit would probably add a duplicate handler and count each swipe twice. I still need to look at where the subscription is made.

The fix is to unsubscribe in OnDisable, to mirror the subscription. That is better than adding guard checks inside CheckInputDirection, because the handler then cannot fire at all while the object is disabled. The existing playback test should be extended rather than a new one written. After clicking Exit, a swipe of currentRound[3] must leave the fill at 0.368. After clicking DanceBubble again and waiting ten seconds, a single correct swipe of currentRound[0] must bring the fill to exactly 0.577. That exact value shows the swipe is counted once, not twice.